No test checks that an image file chosen through a material's field actually reaches the engine as an image input. If it is dropped or goes stale after the file is edited on disk, renders silently use the wrong texture. That path needs a regression test.

Today the tests cover texture hashing, icons and field exclusion, but none follow an image field through to the engine. I want one that imports the WoodPlanks sample and sets the "_1007_Filename" field to oak_grain.png from the samples folder. The prefix form of that field name is unclear to me, but it is what links the field to the "Grain Image" input. The test then builds a graph instance from FileWrapper(true), finds that input and reads what the engine holds for it.

Comparing decoded pixels would be slow and fragile. Instead I check the image user data the engine stores through Input_ImageUserData. I expect it to equal the path's hash combined by XOR with the hash of the file's last UTC write time. That pins down both which file was used and which version of it, so a later edit to the image gives a different value rather than a stale match.